Several production terminal screens carry small readability leftovers. There is a redundant identity projection in a LINQ chain, lambda parameter names that look copied from elsewhere, and Loaded handlers named after a different view. The wanted outcome is tidier code with no change in behaviour, so that later maintenance is easier and less confusing.

In ProductionByproductsViewModel, the query that gathers distinct egg production systems projects each batch to its EggProductionSystem and filters out nulls. It then does a Select(x => x) that returns each element unchanged before DistinctBy on Id. That step does nothing and can go. The result is the same sequence, because DistinctBy still keys on x!.Id after the null filter. After the bulk refill, the selected item is restored with FirstOrDefault(po => po.Id == selectedItemId). The "po" name is unclear for a list of byproduct items. I'll rename it to x to match the other lambdas here.

The same cleanup is needed in ProductionConfirmationViewModel, which has the same "po" lambda. Its boxSearchdialog casing also needs fixing, and so does the redundant decimal cast on FreshEggQuantity. The two views wire Loaded to a handler named ProductionRunView_Loaded, so each handler should take its own view's name. TerminalViewModel has a few similar simplifications. None of this changes behaviour, so no new test is needed. Existing tests of item reselection and grouping by egg production system should still pass unchanged.